Several lookups in the user/business service quietly return wrong results. Filtering by city ignores a single city and only works when the value contains a comma. Extracting an "/upload" path fails for URLs without a query string. The carType 3 booking-time exclusion never matches real times. The trade-number and award-duplicate checks do not detect existing rows. The award status check cannot test the named column. The invite log records the wrong user's balance. These lookups should behave as their names suggest. Sibling services share the city and upload-path problems and should be fixed the same way.

The city-filtered user query only enters its filtering branch when `city` is non-empty and contains a comma. A single city such as "Beijing" falls through and gets no city condition. Yet the branch already splits on ',' and loops over the parts, so one city is simply a list of length one. Dropping the comma requirement is enough. The same guard appears in the `GetUserListByCity` variants of the other services (partner, worker, driver/worker job check, Usertbl), so I relax it everywhere so the services agree.

The upload-path helper takes everything from `IndexOf("/upload")` up to `LastIndexOf("?")`. When the URL has no query string, `LastIndexOf` returns -1, the length becomes negative, `Substring` throws, and the caller gets nothing. Treating a missing '?' as "up to the end of the string" matches the intent. The same helper is copied across many services, and each one gets the same one-line guard.

In the carType 3 branch the booking window is written as `'@2'` with quotes. That makes it a string literal rather than the parameter, so `DATEADD(HOUR,3,bookTime)` is compared to the text "@2" instead of the supplied time. Removing the quotes lets the parameter bind. This is also why `@3` in the same builder already works.

The bond and award validators call `DbHelper.CurrentDb.Execute` on a SELECT. `Execute` returns an affected-row count, not the number of matching rows. So `== 0` in the trade-number checks and `== 1` in `ValidaePostUserAwardInfo` do not reflect whether a matching BargainLog or UserVIPAccountLog row exists. I switch to `ExecuteScalar<int>` with `COUNT(1)`, which returns the real count. For the award check I use `> 0` instead of `== 1`, so the answer stays true even if a trade number was somehow logged twice.

`GetUesrAwardStatus` writes `@0 = @1`, which compares two parameter values instead of a column to a value. A parameter cannot stand in for a column name, so the field has to go into the SQL text, leaving `content` and `id` as `@0` and `@1`. The Usertbl service has the identical method and gets the same shape via `string.Format`. I still need to check every caller to confirm it passes an actual column name of that table.

Finally, the invite-reward log computes `totalBalance` from `user.id`, but the row is written for `model.userId`. If those differ, the log shows another user's balance, so I read the balance for `model.userId`.

Tests should pin down the following:
- A single-city input returns matching users.
- A URL with "/upload" and no '?' yields the path to the end of the string, while one with a query string is trimmed at the last '?'.
- A carType 3 order booked within three hours of the given time excludes its business.
- The validators return the right boolean with zero, one and two existing log rows.
- The award status check returns false when the named column matches for that id.
- The invite log balance equals the invited user's balance plus the setting amount.